The timed interstitial command still targets the old ad manager and player data, so it no longer builds against the Garnodor ad SDK the rest of the ad commands are moving to. It has to show interstitials through the new SDK on the same schedule as before: only after the configured gap since the last interstitial, only once the player has reached the ad section, and only while the ad timer is running. Closing the ad must still bring the banner back for players who have not bought no-ads. Otherwise timed interstitials stop working.

Right now the command polls once a second in AdRoutine. It reads the last interstitial time from PlayerPrefs under AdType.Interstitial. It fires when Time.time passes that value plus TimeToNextInterAd, read from ManagerFacade.GetManager<AdManager>(), and when playerModel.RuntimeData.LevelData.CurrentSection is at least GameConstants.AD_SECTION. The timer flag must be set and hasClosedAd false. When it fires it calls ShowInterstitial() and then subscribes CloseCallBack to IntersitialClosedEvent. CloseCallBack marks the command for removal and re-enables the banner through adSignals.setBanner when IAPModel.HasNoAds is false.

None of those entry points fit anymore. The Garnodor AdManager is reached through AdManager.Instance. It carries TimeToNextInterAd itself, a public float that defaults to 60. It shows interstitials through ShowInterstitialAd, which takes a placement name and a close callback. The IAP model now answers through HasNoAdsPurchased(), and the banner signal is SetBanner. The enum value is INTERSTITIAL, so I also drop the PopupTypes using that the old name came from. The sibling banner and rewarded commands are moving the same way, and this one has to match them.

Passing CloseCallBack straight into ShowInterstitialAd is better than recreating an event subscription. The old order subscribed after the show call, so a close raised synchronously could be missed. Each firing also added another handler with +=, and nothing in this command ever removed it. A per-call callback avoids both. I'll use "interstitial_timer" as the placement so these shows can be told apart from other interstitials.

The wait depends on the PlayerPrefs timestamp. The old manager probably wrote it when it showed an ad, and I can't count on Garnodor doing that under this key. So I store Time.time under AdType.INTERSTITIAL.ToString() just before showing. Without that, the condition would stay true and the next pass could fire again as soon as the callback turned the timer back on. Because the routine re-reads the key on every pass, any other code that writes the same key still restarts the wait. The section check moves to the injected IRuntimeLevelDataModel and its runtimeLevelDataVo.currentSectionIndex, which is where the current section now lives. The comparison against AD_SECTION stays the same.

OnInit calls Start(). I define Start to launch AdRoutine through CoroutineManager and keep the handle in _coroutine, so CloseCallBack can stop that exact coroutine. The AdTimerController flag and hasClosedAd keep their current roles. Still to check: where AdType now lives, since it has to resolve through the remaining usings; whether adSignals exposes SetBanner under that casing; and that the level-data model is bound for injection in the context.

A test should pin down four things. No interstitial fires before the section reaches AD_SECTION, or while ShouldcalculateTheTimer is false. When one does fire, the stored key equals the Time.time at firing, so the next one waits the full TimeToNextInterAd. The close callback is passed and runs exactly once per show. CloseCallBack dispatches SetBanner(true) only when HasNoAdsPurchased() is false, and it stops the coroutine it started.